The delivery test that checks a client without a phone is left alone just sleeps for a fixed time and then asserts that nothing happened. That makes the suite slower and the check weak: it passes whenever the plugin is slow, not only when it truly skips the client. I want the phoneless case proven without a blind wait, alongside the ordinary delivery flow, so the suite stays quick and the check means something.

Today Delivery_ClientWithoutPhoneIsLeftAlone creates a delivery order for a bare Client, sleeps 1500 ms, then asserts the single item has no comment and that no request to api/v2/users/info was made. A negative check after a fixed sleep can't tell "skipped" from "not yet reached". Delivery_GuestNameOnLastKitchenItemAndAttributesWhenClosed already has a positive signal to wait on: the guest name "Anna" landing on the last item's comment. So I'll fold the phoneless case into that test and rename it to cover both. The phoneless order is added first, then the order for the client with +79000000001. Once PluginStand.WaitFor sees "Anna", the plugin has probably dealt with the earlier order too, so that wait is the barrier instead of a sleep.

After the barrier I assert the phoneless order's item still has no comment, and that there is exactly one users/info request in stand.Server.Requests. That count pins down both halves: the phone client was looked up once, and the phoneless one caused no lookup. I place these assertions before CloseOrder so that whatever closing does to requests doesn't muddy the count. The barrier leans on the plugin working through orders in the sequence they arrive. If it handles them concurrently, the phoneless check could race, and that still needs a look in the plugin's handling. The rest of the test stays as it is: the close, the PelnoLorAttributes wait with delivery_type and close_sate_time, and the empty Purchases check.